When a report's file cannot be moved into the archive, CreateReport still hands back an ID and a file path, as if the report exists. Callers then act on a report that is not there. Creating a report should fail visibly in this case, with no ID and no path returned.

Right now CreateReport calls AddExamFileToResource and ignores how it ends. That method returns void. On a Jet resource it returns early without doing anything. When saving fails, it logs the exception and swallows it. CreateReport then sets fileID from ef.ID and returns ef.FullPath no matter what happened. The caller cannot tell success from failure, which is the root of the problem. I'll make AddExamFileToResource return a bool. It returns true only after transaction.Commit(), and false on the Jet early return and in the outer catch. CreateReport then returns null before touching fileID. I prefer this to letting the exception propagate, because the method already chooses to log and continue, and other callers probably rely on that. Those other callers still need checking to see whether they should act on the new result too.

The test should pin down what a caller sees. I'll call CreateReport on a path under the temp resource folder that does not exist, so the file move fails. The test asserts that the result is null and that the ref ID stays 0. It also keeps the existing successful report in the same test, so the normal path still returns a value. The failure case must not disturb the exam state asserted afterwards.